The method that shares a library to the server is hard to follow because its local names describe the wrong things. The upload object is called a "cached entry", though nothing is cached. The helper that zips the index files is called a download context, though it only packs files for upload. Its field pointing at the upload is called "Options". The flag for whether the server accepted the library is a vague "loaded" flag. Please give these names that match what they are. Sharing must behave exactly as it does today, including upload failures, team libraries and zip cleanup.

ShareLibraryAsync builds one LibraryUpload holding the owner, library id, library info, password and file name. It deletes any older copy of the library on the server. For non-team libraries it then collects the index files, allocates a remote file name, saves an encrypted zip, uploads it and polls the status. Team libraries skip all of that and register their library folder as the download name. Last, it sends the library fields to InsertOrUpdateLibraryTAsync, optionally sends a notification mail, and cleans up depending on the result. The logic is fine, but the names hide it.

The local holding the LibraryUpload is called cachedEntry. It is the upload being built and sent, not a cache entry, so I will call it upload. The nested helper is called LibraryFileContext and its local downloadContext. It holds index file paths and a reference to the upload, and its only method, SaveEncryptedZip, writes the zip that is about to be uploaded. Nothing here downloads, so I will rename the class LibraryZipContext and the local zipContext. Its field Options holds the LibraryUpload, not options, so it becomes Upload. SaveEncryptedZip then reads Upload.SecurePassword, Upload.LibraryId and Upload.LocalFilePath, which says where the password, folder name and output path come from. loadedFlag is set from the result of InsertOrUpdateLibraryTAsync and decides between the success status and the cleanup branch. Its real meaning is "the server registered the library", so registered fits.

I could go further and fold the zip helper into LibraryUpload, or replace it with a lambda that captures the file list. Either would change structure at the same time as names and make the intent harder to check. The class is private and nested, so renaming it touches nothing outside this file, and the Task.Run calls that capture it keep working unchanged. I keep this strictly to renames. Other files get similar clean-up renames, such as the search box animation variables and the managed-libraries loader, but each stands on its own.

The comments that mention the flag by name have to move with it. The note above the insert call says the flag stays false if the insert throws, and that a later mail exception is caught after it may already be true. That note should use the new name, or it points at a variable that no longer exists. The comments on the team path, the upload failure handling and the final zip deletion describe behaviour, not names, so they stay as they are.

The edge cases come from the existing behaviour, and I must keep them exactly. A thrown upload, or a poll that leaves SelraNix.UploadSuccessfull false, shows a message, deletes the local zip and returns false before registration. If the insert succeeds but the mail call throws, the flag is already true and the success status still shows. When registration fails, a non-team library tries FileDeleteAsync on the remote file name and reports the result, while a team library shows no message. The local zip is deleted for non-team libraries whether or not registration succeeded. None of these conditions change, only the identifiers inside them.

A test should pin down that behaviour rather than the names. For a non-team library, a successful run leaves no local zip and sets the success status. A failed upload returns false and removes the zip. A failed registration attempts the server-side file delete. For a team library, no zip is created and the download name equals the library folder. The method compiling after the renames is the main check. These cases confirm nothing else moved.